The race-distance conventions are copied as bare numbers across the project. The metres-per-mile figure (1609.344), the 18-unit start offset and the road width (15.46875, or its half, 7.734375) each appear in many places: course finish distances, the Isle of Man tier miles, bridge positions, audit camera placement, map documents and master maps. Any change to one of these conventions has to be made everywhere by hand, and a single missed copy quietly gives finishes or mile readouts that disagree. These values should each be defined once and read from that one place, with no change to current race behaviour.

In this file the Isle of Man setup computes `source.miles` by dividing `route.ends[Tier - 1]` by a literal 1609.344f. That is the same conversion used in the country catalog, the switchback course, the Brazil bridges, the audit run, the Germany maps and `RashCourse.FinishDistance`. I'm moving all of these onto shared constants on `RashRaceState`: `UnitsPerMile`, `StartDistance` and `RoadWidth`. The finish then comes from one definition, and `KickstandGermany2Map`'s `RoadEncoding.unitsPerMile` can't drift from the divisor used here. I'm not adding a local constant to each class, because the whole problem is the copies. Nothing in this file is a start offset, so here only the mile divisor changes. The `nativeFinish` arithmetic uses `route.step` and stays as it is.

While I'm in this file, the foliage loader has a local named `renderer` that actually holds a GameObject, and a local named `material` that holds a MeshRenderer and sits right next to the `this.material` field. I'm renaming them to `rendererObject` and `meshRenderer`. Behaviour stays the same: same parent, mesh, material, shadows off, the same active check against `DrawRadius`, and the same `Loaded` entry that takes its triangle count from the cell.

The constants need to hold exactly the old values: 1609.344f, 18f, and a road width whose half is 7.734375f. Otherwise every finish moves. A test should check that `RashCourse.FinishDistance` for an Isle of Man tier still equals 18 plus `Data.ends[Level - 1]`. It should also check that the catalog's Isle of Man miles still match ends / 1609.344, and that `HalfWidth` off the island still returns 7.734375. Some comments still spell out 1609.344 and 18 in their worked examples. They are still correct, but any leftover literal copies in the files not yet updated probably still need a search.